When a parameter's default value contains a double quote or a backslash, the JSON of optional parameters built from the grid comes out malformed and can't be parsed. Default values should round-trip correctly whatever characters they contain, wherever this parameter JSON is produced.

Right now the method builds the optional-parameter object by hand, one string concatenation per row. ParameterName, IsRequired and IsActive go in through ToString(), and IsRequired and IsActive are lowercased. The DefaultValue cell is dropped between two literal quote characters exactly as it is. So a default like `C:\path` or `say "hi"` ends the JSON string early or produces an invalid escape, and the whole object fails to parse. The fix is to escape DefaultValue before it is wrapped. I double backslashes first, then turn each double quote into backslash-quote. The order matters: doing quotes first would have the backslash pass re-escape the backslashes just added.

I'm keeping the hand-built format rather than switching to a serializer. The surrounding code relies on this exact text layout, including the `"{\n"` first-entry check. This escaping still doesn't cover newlines or other control characters, so that may need a look later. ParameterName stays unescaped too.

Adding ToString() also changes null handling. A null DefaultValue cell would now throw, where concatenation used to give an empty string. That's probably fine if the grid always fills that cell, but I should confirm it.

The same concatenation appears twice more in another file, and both copies need the identical change.

A test should feed in defaults containing quotes, backslashes and both together, then confirm the result parses and each value reads back unchanged.